When the hotel service totals the account entries of a member top-up, the present and recharge amounts come out identical. Both are summed from entries whose BusinessType contains "Cancel". Gift money and paid recharge money should be totalled separately, so the balances reflect what was actually given and what was paid.

Right now `presentMoney` and `rechargeMoney` are filled by two identical queries over `acc`. Each keeps the entries whose `BusinessType` contains "Cancel" and adds their `Money`. So the two totals always match. Any entry without "Cancel" in its type, which is probably most of a normal top-up, is left out of both. The split I want is that gift entries, marked by "ZS" in `BusinessType`, make up the present total, and every remaining entry of the top-up makes up the recharge total. Using the negation of the same test means each entry lands in exactly one bucket and nothing is dropped. That is better than listing recharge types, which could miss one.

Some things stay as they are. Both totals start at 0. They remain nullable, so a null `Money` still makes its total null, as the existing comment warns. A null `BusinessType` would throw in either version; that probably needs a look elsewhere.

A test should use a top-up that mixes "ZS" and non-"ZS" entries. It should check that each total equals its own subset and that the two together equal the sum of all entries.